The summary report's leavers filter is backwards. Asking it to include leavers restricts the output to active employees, and leaving the option off lets leavers through. The summary should show only active employees unless leavers are requested, so headcounts and totals are correct.

The summary report's SqlWhere starts with base.SqlWhere. It then appends the Employees.ActiveStatus = 1 condition, with a leading AND only if earlier text exists. That condition is added only when Options.IncludeLeavers == true, and the comment repeats that wording. So the flag does the opposite of its name. The cause is simply the inverted test, so the smallest fix is to add the condition when Options.IncludeLeavers != true and correct the comment. I would rather not rename the option or move the filter elsewhere. The "== true" style suggests the property may be nullable. Using != true means an unset or null value is treated as "exclude leavers", which is the sensible default.

The existing test compares summary, payslip and bacs WHERE clauses built from the helper Options(). It currently expects the summary clause to end with the ActiveStatus condition. Since that expectation held under the inverted check, Options() probably sets IncludeLeavers to true. Its assertion should now expect the clause to end right after the PayrunPeriodNo term, with no ActiveStatus condition. A second case with IncludeLeavers unset, checking that the condition does appear, would lock down the other direction.